The xlsx reader refers to its shared state through opaque, hex-like field names: the workbook object it loads into, the object that supplies part types and reading options, the list of pending entries processed at the end, and a helper that reads sheet elements. These names say nothing about what the fields hold, which makes the reading code hard to follow, review and change safely. The fields should have short descriptive names, used the same way in every part of the reader. How files are read must not change at all.

In this part of the reader, `d192360fc20d2475180c7653269a50d43` is the workbook being loaded. It is passed to `ProcessorMatch.IsRegistered` while shared strings are read, and to `GetFormatters` in `TestException`. Elsewhere it supplies `ScreenScaling`, `HeightCorrection`, `WidthCorrection` and `GetDefaultFont`. `o40aaaec544214c338c7c1fe572f506dc` supplies part identifiers such as `UriTemplate`, `BlobsElement`, `TestModelJson`, `StartElement`, `NewPageBlob` and `Tablename`, plus the `ReferenceRef` flag. `oaa290e8b4a7d427da9604f867e09bfff` is a nullable list that `TestException` walks, and `hdd89358879854e3b8bfebde1834c851b` is the object that `IndexerGetter` is called on for each default target. The logic reads fine; only the names hide what each field is.

I want names that describe the role. `xls` fits the workbook, because that is what the field holds. `queryClause` fits the object consulted for part types and the reading flag. `context` fits the collected entries and `helper` fits the element reader. I am renaming the declarations themselves, not adding wrapper properties that forward to the old fields. Wrappers would leave two names for the same thing, and new code could pick either one. A straight rename keeps one field with one name and leaves behaviour untouched.

The reader is a partial class spread over several files. The declarations probably sit in another file, so I have to rename them there. Every use across the partial files must move at the same time: the layout, pivot, blob, comment, column-width, table and single-cell readers all touch these fields. Anything else in the assembly that reaches these members also needs a look. The compiler will flag any use I miss, which makes the change easy to check. I must keep the null check before the loop in `TestException` and the checked increment inside it. I also need to confirm that none of the new names collides with a local, a parameter or an inherited member of `InstanceProxy`. `context` and `helper` in particular could shadow or be shadowed in some method.

No new test is needed for behaviour, because nothing functional changes. The existing xlsx loading tests should pass unchanged. That includes shared strings, pivot and blob parts, comments with and without the `ReferenceRef` path, autofilter ranges, and default column widths and row heights. They pin down that the renamed fields still point at the same objects.